An `LRect` that has grown to cover only the origin point (0,0) still reports itself as empty. The next point added then replaces the origin instead of extending the rectangle from it, so the bounds come out wrong whenever geometry touches the origin. `IsEmpty` should return true only for a rectangle that has never had a point added, or has been cleared since.

Right now `IsEmpty` treats all four sides being zero as empty, which is also the struct's default value. The method that includes a point uses that check. When the rectangle is empty it sets `bottomLeft` and `topRight` to the point and returns. After the first point is (0,0), the sides are all still zero, so the next include takes the empty branch again and throws the origin away. Coordinates alone cannot tell "never touched" apart from "holds exactly the origin". So I'll add a private `included` flag. It is set in the empty branch of the include method, reset in `Clear`, and `IsEmpty` requires it to be false.

Adding a private field affects definite assignment. The reader code that declares `LRect lextent;` and then assigns each side by hand would no longer compile, so it needs `new LRect()`. An `LRect` filled that way, by assigning sides directly, still has `included` false. If all four values read in are zero, it still reads as empty, which I think is acceptable there but is worth a look. Tests should check these cases. A default rect is empty. Including (0,0) and then (5,5) spans 0 to 5 on both axes. `Clear` makes the rect empty again.